There is no way to read a card's catalog attribute evidence over the public HTTP API. Clients need two reads: the evidence behind a card's catalog page at /api/v1/cards/{id}/catalog/evidence, and the evidence for a candidate that a read_path link points to at /api/v1/cards/{id}/catalog/evidence/current. Both should be paged with after and limit, and the current read should also take a snapshot. They should follow the same rules as the existing catalog reads: not cached, unavailable while catalog reading is off, and strict about query fields.

Today this API maps catalog page and search reads, and those already return 503 when reading is disabled. Nothing exposes ReadPublicCatalogAttributeEvidence or ReadPublicCandidateAttributeEvidence, so the catalog page and the candidate read_path links point at evidence that clients cannot fetch. The two new routes share almost everything: Cache-Control no-store, a 503 catalog_reading_disabled fault when reading is off, the catalog is null, or PreviewDirectoryRead.Active, and the same paging fields. I write one local function, EvidenceQuery, that takes a flag for the current read and returns after, limit and snapshot. That keeps the two handlers small and stops their rules from drifting apart.

The query rules need to be exact. Only after and limit are allowed on the page read, and snapshot is allowed on the current read as well. Any unknown key, or any key given more than once, returns a 400 catalog_query_invalid. If limit is missing it defaults to 25. A limit that does not parse returns a 400 whose message says 1–100. The helper only checks parsing, so I still need to confirm that the catalog reads reject values outside that range, or add the bounds check here.

Tests should cover these cases. Both routes return 503 while reading is off or a preview directory read is active, and both send no-store. Snapshot is rejected with a 400 on the page read and accepted on the current read. Repeated and unknown keys return a 400, a limit that does not parse returns a 400, and a missing limit defaults to 25.